When building a DoLibTimberGradingRuleAgencySummary from a payload fails, the manager still hands back a non-null, possibly half-filled summary, and the failure shows up only in SysError. A failed build should instead yield null, so callers can tell from the result itself and never work with a broken summary.

Right now CreateDomainSummaryFromPayload makes a new DoLibTimberGradingRuleAgencySummary, casts the payload to AbwLibTimberGradRuleAgncyPayload, and calls Create through IDoDataControlSummaryObject. When Create returns false it adds a message to SysError but then falls through and returns rDo anyway. The comment at the top of the method states this behaviour outright. So a caller cannot tell failure from success by the return value. I want the failure branch to log as it does now and then return null. Once the method does that, the comment describing the old behaviour is wrong, so it has to go. The cast still throws for the wrong payload type, and that stays as it is.

The same pattern exists across the sibling summary managers, and they should all behave alike, so I am making the same change in each of them. Callers of this method probably assume the result is non-null, and that still needs a look. A test should force Create to fail and check two things: that the method returns null, and that the SysError message is still recorded. A second test should check that a successful Create still returns the populated summary.